The Cashmatic frame-building code uses local names that make it hard to follow. The check byte ends in a variable named `gcInt`, which says nothing about what it holds. The HMAC helper `calculate_hmac` uses a generic `obj` for the HMACSHA256 instance and `baHashTruché`, a non-ASCII, part-French name, for the truncated hash. Maintainers want these locals renamed to plain English names that say what each value is. Wire output must stay byte-for-byte identical, because the Cashmatic device checks both the HMAC characters and the check byte.

The frame builder runs `cal_crc_8_tcp` over `bufferorig` with seed 0x55 and 0xD5. The comment above that call says the poly argument is never used, so the result is just the seed XORed with every byte. The byte goes into `gcInt` and is then written as two uppercase hex characters, high nibble first, followed by ETX (0x03). In `calculate_hmac`, an HMACSHA256 keyed with the password hashes the input. The last 8 of the 32 hash bytes are copied into `baHashTruché` and expanded into 16 hex characters. Nothing here is broken. The issue is readability: `gcInt` hides that the value is a check byte, `obj` hides that it is the HMAC instance, and the accented identifier is awkward to type and search for.

I'll rename `gcInt` to `crc`, `obj` to `hmac`, and `baHashTruché` to `baHashTruncated`. I'll keep `crc` even though the routine is really an XOR. The helper it comes from is already called `cal_crc_8_tcp`, and the comment explains the XOR. I'll leave the `lrc` array name as it is, and I won't restructure the code into a shared hex-encoding helper, so this stays a pure rename that is easy to review. Every use of each name has to change together: both nibble lookups for the check byte, and the `Array.Copy` target plus both lookups in the loop. A missed reference would fail to compile, so the build catches it.

The same cleanup is happening in the Cashlogy code, where `palaveraComando` becomes `palavraComando` and `measgs` becomes `msg`. That work follows the same rule: change names only, not behaviour. A test should fix the frame bytes for a known password and payload before and after the rename. That means the 16 HMAC characters taken from the last 8 hash bytes, and the two check characters followed by 0x03.